When a user signs in through the web pages' own login form, the session ends up with no Web API token. Any page that calls the Web API from that session therefore has nothing to authenticate with. Such calls either fail or act for nobody. After a normal login, the pages' Web API calls should act for the same session and the same user that the login just established. The session's existing business user must also stay in place for the pages that read it.

Today both login paths in this control validate the user, trace "Setting authentication cookie.", and store the business user in Session["WebUser"]. Nothing at that point gives the session a Web API token. The token only appears when something goes through the Web API's own sign-in. Pages that call the Web API after a form login therefore have no bearer token. The fix is to obtain a token at login time, for this exact session rather than a fresh one. I don't want to re-run credential validation against the API's password grant, because that would start a second session. Instead, the refresh-token provider gets a way to mint a refresh token tied to an existing SessionCore, carrying the linked user's name and the session id. Then I call BaseWebPage.RefreshToken with it. The refresh grant issues an access token while the session is valid. I deserialize the reply into the Token DTO and hand it to SessionHelper.SignIn. If the reply is not successful, I skip the sign-in, so the login itself does not fail because of the API.

One catch: SessionHelper.SignIn fetches user info and currently overwrites Session["WebUser"] with the Web API's user view. The pages expect the Business.Users.User there, so that helper must only set it when the session does not already hold a business user. I call SignInWebApi in both login branches, before "WebUser" is assigned, so the business user written afterwards is what stays.

A test should pin down three things. After login the session holds a token whose claims name the same session id and user. Session["WebUser"] is still the business user. A failed refresh reply leaves login working.